The CRC-32 helper's per-byte update is called `qv`, and that name says nothing about what it does. Anyone reading the DWG writer's checksum code has to look the method up to follow it. The method should be renamed to describe its job, so the checksum logic reads plainly at each call site.

Here the writer starts the CRC at uint.MaxValue and folds in each byte of the buffer's data, up to buffer.Length, through Crc32Calculator.qv. It then folds in four zero bytes and writes the bitwise complement. The arithmetic is fine; the problem is that the name qv hides what the call does. Nested four deep for the zero bytes, it is especially hard to read. AddByte says exactly what happens: one byte is added to a running CRC. I'm keeping the same signature and behaviour rather than reshaping the API, for example into a span-based helper, because this should be a rename only and the output bytes must not change.

Other callers of qv probably exist in other files, and they all need the new name or the build breaks. A quick search for remaining references settles that. A test should pin down that the written checksum stays identical for a known buffer, both before and after the rename.